Some local variable names in the Google Play upload automation are misleading. The element that receives the second screenshot file is called `screenshot6`, and the wait object in `WaitForXpathExists` is called `wait3`. Neither number means anything there. The names should describe what the variables are, so that readers aren't confused when they maintain the script.

The upload step runs `unhide2` and then finds the second file input with the XPath `(//input[@type='file'])[2]`. It sends `shot2.png` from the `AppStore` folder under `Application.dataPath`. The local holding that element is named `screenshot6`, which has nothing to do with the input index or the file. `WaitForXpathExists` creates a `WebDriverWait` named `wait3` and calls `Until` on it, but it is the only wait in that method. These suffixes are probably leftovers from copy-pasting, and they suggest more variants exist than actually do. I'm renaming them to `screenshot1` and `wait`.

This is purely a rename, so behaviour does not change. The XPath, the file path, the timeout from `TimeSpan.FromSeconds(time)` and the lambda all stay as they are. I still need to check that no other local named `screenshot1` or `wait` is already in scope in those methods, or the compiler will reject the duplicate. Each variable is only used on the line right after its declaration, so nothing else needs updating. There is no new behaviour to pin down with a test beyond confirming the project still compiles and the upload flow runs as before.